When SoundTable.Load is called a second time, for example to reload or hot-swap the sound CSV, the Find and FindAll lookups can still return rows from the earlier data. After every load, lookups should reflect only the newly loaded table, so stale or missing sound entries are not served.

Load clears rowList and then parses the CSV into fresh rows. Each column (id, gameSound, clipName, bodyType, others, comment) has a Find cache and a FindAll cache. These probably memoize lookup results keyed by the queried value. Load never empties them. So after a reload, a key that was already looked up hands back the old row objects, or old result lists, that are no longer in rowList. A key that was previously cached as missing might stay missing. The fix is to clear all twelve caches at the top of Load, next to rowList.Clear, before any parsing happens.

I could instead invalidate lazily on each lookup, for example with a version counter. Clearing in Load is simpler, and Load is the only place the data changes. I still need to check whether anything else mutates rowList. If I add a column later, its cache pair has to be cleared here too.

A test should load one CSV, query Find and FindAll by some id, then load a different CSV where that id maps to different values or is absent. The lookups must then return the new data, or nothing.